The "missing value" marker for plotted points is written as the literal 1e108 (also as 1e+108, 1E108 and 1E+108) in many places across the plot display code. This code writes it into point lists, compares against it, and returns it from the VectorPoint helpers. It should come from one shared name, so the gap convention can't drift between displays and is easy to find.

In this file, VectorPoint treats a magnitude or phase equal to 1e108 as missing. It sets valid from that check, and Real and Imag return 1e108 when the point is invalid. The sector drawing also pushes 1e108 into realArray and imagArray to break the outline. Other displays do the same thing with differently spelled literals. Some write values, and some compare against them, such as the overlay pairing and the pole cursor check. The chart and, per one comment, CreateCursorPoints probably depend on this exact value. So every writer and every reader has to agree. Spelling the number out each time makes that agreement fragile.

I'll replace each literal with compass_null_value, which has to resolve to exactly 1e108 wherever these displays use it. The comparisons use exact equality, so any other value would silently stop gaps from being recognized. I'm changing the readers and writers together across the display files. Where it has to be defined still needs a look. A test should check that a VectorPoint built from a missing magnitude or phase returns the marker from both Real and Imag. It should also check that the marker equals 1e108.